After the main panel is closed, some of its event handlers and skill cooldown timers keep running. Skill-use and guide events still reach a closed panel, the cooldown timers keep ticking, and the periodic save chain keeps going through a destroyed object. When the panel is reopened, handlers may stack up and timers may overlap. Closing the panel should fully stop its event handling and timers, so that reopening starts clean.

Today OnOpen registers six handlers: FlushTaskRed, FlushCardRed, StartUseSkill, FinshiUseSkill, DoNotUseSkill and TriggerGuide. OnClose unregisters only the two red-dot ones, and the comment in OnOpen admits this. As a result, OnUseSkill, OnUseSkillEnd, OnDoNotUseSkill and GuideTriggered stay attached to the event manager after close. They can fire against a dead panel, and a reopen probably registers them a second time. The skill cooldown timers named "SkillCD_1" through "SkillCD_3" are also never destroyed. Separately, StillSaveDatas is a self-rescheduling save. Once the panel is gone it keeps being invoked, with nothing to stop it.

I'll make OnClose mirror OnOpen exactly: unregister every handler with the same generic signatures, then destroy the three skill timers by name. InitSkill restarts the timers on reopen. For the save chain, I'd rather not track and cancel the scheduled callback, since how it is scheduled matters less than stopping it. An early `this == null` check at the top of StillSaveDatas uses Unity's destroyed-object equality to end the chain, and OnInit starts a fresh one. The OnOpen comment then needs updating. The same cleanup pattern belongs in sibling panels, such as the ShowMoney handler in the top sub-panel and AroundEnvironment's OnDestroy. A test should open, close and reopen the panel, then fire StartUseSkill once and check that the handler runs exactly once. It should also check that no SkillCD timer survives the close.